The lightning event script is hard to follow. Its local variables carry generic names such as `array`, `componentsInChildren`, `transform`, `vector`, `vector2`, `vector3` and `num`. Some of them shadow or echo Unity members (`transform`), and some hold very different things under nearly the same name. Anyone tuning the crosshair movement, the oil-rig container steering or the AI oil targeting first has to work out what each temporary holds. I want the local names to describe their contents so the movement and targeting logic reads clearly, with no change to gameplay behaviour.

In Start, the script collects the lightning object's child transforms into `componentsInChildren` and then copies that reference into a second local, `array`, before looping. Inside the loop it names the element `transform`. That collides visually with the inherited `transform` property, even though the code reaches the component's own transform through `base.transform` elsewhere. The loop skips children named "lightning", "Bone001" and "Effect" and records each remaining child's localPosition into `orgPos` and the transform into `bones`. I'll drop the redundant alias, loop over a single `parts` array, and call each element `part`. The exclusion test and the two Add calls stay exactly as they are, so `orgPos` and `bones` keep their index alignment.

The movement branch is where the naming hurts most. `vector` is the normalized movement direction. `vector2` is the raw AI output from LigthningAI. `vector3` is the steering override returned by Level_OilRig.ContainerContainsPoint. The numeric suffixes suggest a sequence that isn't there, and `vector2` is actually a Vector3, which is actively misleading. I'll rename them to `direction`, `aiInput` and `steer`. The expressions themselves stay the same: the sqrMagnitude < 800f bound check, the division by 100f, the multiplication by speed and Time.timeScale, the nonzero check that lets `steer` replace `direction`, and the final position update.

In LigthningAI, `vector` is the offset from the crosshair to `oilTarget`, so `toTarget` fits. The sqrMagnitude < 2f easing branch and the Lerp that maps toTarget.x and toTarget.z into the x and y of the returned Vector3 stay as they are. In the nearest-oil search, `num` is the best squared distance found so far, so I'll call it `closestSqrDistance`. The loop-local `sqrMagnitude` already says what it is, and `level_OilRig` is clear enough, so I'll leave both alone.

I considered going further, for example pulling the repeated `new Vector3(direction.x, 0f, direction.y) / 100f * this.speed * Time.timeScale` step into a single local, or fixing the "Ligthning" spelling in the class and method names. Both change more than a naming pass should. The step expression is evaluated up to three times against a position that could in principle be read differently. Hoisting it is probably fine, but it is a semantic edit, not a rename. The misspelled names are public-facing and may be referenced by other scripts, prefabs or serialized data, so renaming them belongs in its own change, if it happens at all. The existing comments explain intent and stay where they are.

Every rename is local to a method, and nothing public changes: no fields, no method signatures, no serialized members. So no other file needs to change, and inspector or serialized data isn't affected. The one risk is a missed occurrence that silently binds to something else. In the Start loop, a leftover `transform.name` would compile against the component's own transform and change which children get filtered. I'll check that every use inside that loop now refers to `part`.

Behaviour should be identical, so a test only needs to pin that down. After Start, the `bones` list should contain exactly the non-excluded children, with `orgPos[i]` equal to `bones[i].localPosition`. For a fixed input direction, one update should move the crosshair by direction × speed / 100 × timeScale, and should not move it when the step would leave the sqrMagnitude-800 disc. On the oil rig, a nonzero steering result should replace the direction. LigthningAI should still choose the nearest non-ignited oil and return a vector that eases toward zero once within the squared distance of 2.